Loading a file that is not valid XML into the PGN player's trace view breaks out of the load instead of being handled. It should be refused the same way as XML that is not a trace: show the usual wrong-data message and leave the records already in the player untouched.

LoadTrace calls doc.Load(path) right after creating the document. When the file is not XML at all, such as plain text, that call throws XmlException, so control never reaches the FromXML check. That check is the place that shows DordeRelettings.WrongControlDataMessage and returns early. The fix I want is to catch XmlException around the load only, set the document to null, and let the existing condition treat a null document as a failed load. That keeps one refusal path rather than a second message call inside the catch. I am leaving other exception types, such as IO errors, alone for now.

The test writes "not a trace" to a .txt file and adds one outbound trace item. It then selects the tracer tab, answers the file dialog and the message box, and clicks Load. It should assert that statusLabel shows the wrong-data message and that TraceRecordItem_Collection_Out still has exactly one record.